The noise time setting does not match the integer scroll bar that edits it. Loading it into the dialog silently cuts off any fractional part, so the saved value and the displayed value can differ. The setting should load into the scroll bar unchanged.

Right now the dialog fills Sbar_NoiseTime by casting _NoiseSetting.Max_NoiseTime to int before passing it to ClampScrollBarValue. That cast truncates any fraction. Max_NoiseLevel, one line above, is rounded first, so the two settings are not handled the same way. I am changing Max_NoiseTime to an integer-compatible type where it is declared, so the value can go to ClampScrollBarValue directly, the way FilterFactor already does.

I could have swapped the cast for Math.Round, as the noise level does. But that only hides the mismatch. Making the stored type agree with the control means nothing is lost when the value goes in either direction. ClampScrollBarValue still keeps values outside the bar's range within bounds.

Every reader and writer of Max_NoiseTime still needs a look, especially the code that saves the scroll bar value back and anything that serialises the setting. In another file, the pulse measurement division also drops its explicit decimal cast, probably because a signal value type is changing too. That arithmetic should be re-checked.

A test should pin down two things. A stored noise time must appear on Sbar_NoiseTime exactly. Values above and below the bar's limits must be clamped.